The QFID section visitor no longer compiles. It still uses the old enum member names for the PWM timer, for the TX/RX/EN pin usage types and for the group "Disable" mode. The shared enums now use different names, and the other QFID visitors are being moved onto them as well. This visitor needs the same update so the parser builds again. The behaviour users see must not change: the same QCode should give the same timer choice, the same pin reservations and the same group modes.

This visitor checks the timer against ActionTimer.PWM1. When the QFID switch is enabled, it marks the TX, RX and EN pins with IOPinUsedType.QFID_TX, QFID_RX and QFID_EN, and with IOPinUsedType.None when it is off. A group value matching "Disable" sets QFIDGroupMode.None. Those member names no longer match the shared enums. The other visitors are moving to PWMA/PWMB, RFID_TX, RFID_RX, RFIDEnable and QFIDGroupMode.Disable, so I point this file at the same members. I don't add aliases to the enums. Aliases would keep two spellings alive, and the sibling visitors show which names are meant to stay.

The mapping has to keep meaning, not only spelling. PWM1 was the second PWM timer, and the sibling visitor pairs PWMB with the PWM_TIMER < 2 check, so PWMB is its counterpart. I should still check that the logic right after this branch in this file matches that. Group mode is the delicate one. A "Disable" group now gets QFIDGroupMode.Disable, not None. Downstream code that compares against the group mode, such as code generation or validation, probably needs a look so that a disabled group is still treated as disabled. The fallback to IOPinUsedType.None when the switch is off stays as it is, so a pin parsed while disabled still reserves no role.

A test should parse a QFID section with Timer set to the second PWM timer, both on a chip with two PWM timers and on one with fewer. It should set TX, RX and EN with the switch on and off and check the recorded usage types. It should also set a group to "Disable" and assert the resulting mode.